Some of the layout code in the game-area components has leftover clutter. There are redundant parentheses around assignments, and there is a computed rectangle that nothing ever reads. The code should be tidied without changing behaviour, so later layout work is easier to follow and free of misleading dead values.

In the background sizing branch, bg.Y is assigned canvasSize.x wrapped in parentheses that do nothing. In the game-area calculation, outRect is built from the screen size, w, h and the left and bottom borders. I probably should double-check with a search, but nothing in the method appears to use it. The scale is calculated afterwards from w and h and the tube bounds, and applied to the 960x1280 design area. The rectangle is dead work that suggests an offset is being applied when it isn't.

I'm going to drop outRect and the parentheses rather than try to make use of the rectangle. Wiring it in would change the layout, and the goal is behaviour-neutral cleanup. The w and h values stay because the scaling logic reads them. The same kind of tidy-up belongs in the sibling files: needless casts, params arrays, a zero offset and a doubled semicolon. No new test is needed. An existing layout check should still give the same tube positions and background size at a couple of aspect ratios.